The CryptoPro archive container status enum cannot express that signature enrichment finished successfully and signatures are ready to fetch. It also cannot express that a container was modified and is being reprocessed, including when the modification came after the notification email. Tracking and displaying these states is needed.

The status enum in QuasaNex.Domain.Items.CryptoProArchive starts at None = 0. It has an error state for failed enrichment, where the message goes in ContainerInfo.Error and the container cannot be reloaded, and it runs up to UpdateRequired = 8. Value 1 is not used, so there is no positive terminal state meaning "enrichment done, signatures available". There is also nothing for a container that was edited and is being reprocessed. Users and processing code need these states to tell what is happening.

I'll add Prepared = 1, filling the gap instead of appending, because it is probably the intended slot. I'll append ChangesMade = 9 and ChangesMadeAfterEmail = 10. Each gets a Russian [Description] like the other members, so UI text still works. The values are explicit, so persisted integers keep their meaning. Code that switches on the status, such as reload eligibility, notification sending and UI mapping, still needs a look to handle the new members. A test should pin the numeric values and the description strings.